The shared enumerations for message types, compliance subtests and time units have been renamed to clearer, consistent names. The terse abbreviations and the mixed casing are gone. The V_1_3_3 test files, including this configuration-phase Prop/4 illegal-packet test, still refer to the old names, so they no longer build against the updated model. Please bring this test in line with the renamed members. Its behaviour must not change: the same packet sequences are searched, the same illegal packet is reported, and the report text shows the time in milliseconds as before.

Today this test collects messages with waitforvalidMsgs and wraps them in a QIvalidationhelper tagged ComplianceSubtestEnum.None. In ValidateTest it asks GetListOfQImsgSequencefromList for sequences made of SIG, MSG_ID and Proprietary_4_Data packets. It takes the first sequence that holds an MSG_ID packet as qichunk, looks for the illegal Prop/4 packet, and writes an Informative result whose text formats the start time with Units.msecs. None of that logic is wrong. The problem is that the enum members it names have been renamed in the shared model, so the file no longer builds.

The fix is a rename in place. None becomes NONE, SIG becomes Signal_Strength, MSG_ID becomes Identification, and msecs becomes MILLI. Proprietary_4_Data keeps its name here. The sibling tests need the same treatment: the WPID test, the CFG test where CFG becomes Configuration, and the power-transfer test where NEG, SRQ and SS become Renegotiate, Specific_Request and Signal_Strength. I could add obsolete aliases to the enums so old call sites keep compiling, but that would keep two spellings alive, and the aim of the rename is to have one. So every call site moves to the new names, including the other V_1_3_3 files that fall outside this set.

The mapping needs care. Both SIG and SS appear to land on Signal_Strength. If they were truly separate members before, the sequence filter's behaviour could shift, so I need to confirm that they were aliases for the same underlying value, probably the signal-strength packet. I also need to confirm that MILLI formats exactly as msecs did. FormatTime's output feeds straight into the user-visible description "Tester sent Prop/4 data packet at …", so any change in unit or suffix would alter the reports. The search logic, the null handling for idMsg and the VerifyIdentificationPacket call stay untouched.

A test should pin down the observable results on a captured message log. It should check that the signal strength, identification and Prop/4 sequence is found and that the first identification packet is chosen. It should check that the Prop/4 packet is flagged Informative, that its index and timing are mapped, and that the description string matches the old millisecond text character for character. A build of the whole V_1_3_3 test set is the other check, since any leftover old name will fail compilation there.